When a player logs out in the middle of the quiz, the question on screen is lost. The next login should bring back that same open question, and the quiz should carry on to its full count of answer targets. This depends on hiding and showing an object through the active-state toggle running the disable and enable callbacks the same way Unity does, which needs to be pinned down by a test.

Logging out probably hides the quiz through ActiveStateToggler.ToggleActive. QuizManager.OnDisable only logs and sets quizStatus to DISABLED, so a question left open is dropped. I want OnDisable to call leftBeforeSolvingQuestion when the status is still ONGOING, so the question comes back on the next enable. That fix only helps if deactivating through the toggler actually runs OnDisable, and reactivating runs OnEnable, on the right components. I still need to check how the toggler and the code under it propagate this, because the quiz fix relies on it.

So I'm adding a component test with a small probe behaviour. It counts OnEnable and OnDisable calls and the frames its Start coroutine runs. The test puts one probe on the toggler's own object, one on an active child, and one on a grandchild under a child that is already inactive. After one toggle, the own probe's coroutine must not advance over three frames, and its disable count must be 1, as must the child's. Two more toggles must leave both own and child at 2 enables and 2 disables. The probe under the hidden child must stay at 1 each, counting only its initial enable and the disable from being parented under an inactive object. That checks that the callbacks reach only the children that are active in the hierarchy.